When the hero screen is used to view another player's army and then closed, it still remembers whose army it showed, and so does the friends data's visited user. Opening it again, for example on my own army, can show stale visitor state. Closing the screen should forget the visited player.

HeroToBattleFrame serves both the own army and another player's (ViewOthersHeros). It carries OtherName, and the friends data system holds a VisitUser set when someone is visited. On Active the frame only calls the wrapper's RefreshUI. Nothing ever clears either value, so after visiting a friend, the next open of the frame probably still renders that friend's heroes. Now that the friends screen offers a Visit button per friend, visits will happen much more often.

The cleanest point to reset is DeActive. The frame owns the "which army" choice for the time it is open, so closing it ends that choice. I call base.DeActive first, then set OtherName to null and set VisitUser on the DataSysFriends instance to null. Resetting in Active instead would wipe a visit that was just requested. That needs the DataSystem namespace for DataSysId and DataSysFriends. I should still check whether anything reads VisitUser after the frame closes. A test should show that visiting, closing, and reopening shows the own army.